The asset repository does not build: the asset node id helper for the asset tree grid builds on an organization node id that nothing in the class provides. Organization and asset-type nodes also need stable ids, including for assets without an organization.

AssetNodeId already composes its result from OrganizationNodeId(organizationId) plus ":asset:" and the asset Guid in "N" format, but that call does not resolve, so the repository fails to compile. The tree grid has three node levels (organization, asset type under it, assets), so I need one rule for each. I put the organization rule in a single static helper that the other two reuse. That keeps every child id prefixed by its organization id, so types and assets that repeat across organizations still get distinct ids. Building the string inline in each place would risk the prefixes drifting apart.

The nullable organization is the edge case. Assets with no organization need a fixed sentinel, "organization:none", not an empty Guid. I add TypeNodeId on the same pattern. Tests should pin that a null organization gives "organization:none", that Guids render without hyphens, and that type and asset ids begin with their organization's id.